The transparency trackbar misbehaves. Near the right end the slider jumps to the end while the mouse is still short of it. When the minimum is negative, the reported value does not match where the slider sits. The value should follow the slider linearly from minimum to maximum, and the slider should track the mouse right up to its end.

When the slider moves right, the clamp checks `picSlider.Left + picSlider.Width + delta` against `this.Width - rightmargin - picSlider.Width`. The slider's width is counted on both sides of that check. So the slider snaps to its last position about one slider width before the mouse gets there, and the last stretch of values cannot be reached. Comparing `Left + delta` against the same limit fixes this and matches the left-side check. The snap position, `this.Width - picSlider.Width - rightmargin`, is already correct.

`CalculateSliderValue` scales the ratio by `Math.Abs(_maxValue) - Math.Abs(_minValue)`. With a minimum of -100 and a maximum that is probably 100, that span is zero, so the value stays stuck at the minimum. There is also a separate branch that adds `_maxValue` when the maximum is negative. Plain interpolation, `ratio * (_maxValue - _minValue) + _minValue`, covers every sign combination, so I can drop that branch. A test should set a negative minimum, drag the slider, and check the value. It should also drag close to the right end and check that the slider stops where the mouse is, not at the end.